The Tendering controllers in the contracts management MVC code have collected using directives that nothing refers to anymore. Examples are the ViewElements.Actions namespace, the procurement document enumerations namespace and the Marketplace Models namespace. This clutter hides the real dependencies, causes IDE warnings and keeps links to unrelated assemblies' namespaces. The files should import only what they actually use, with behavior unchanged.

In this file the header imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Actions, AlneDex.ProcurementProcedureDocuments.Services.Contracts.Enumerations and AlneDex.Mvc.Marketplace.Models. The body probably resolves nothing against any of them, so they are dead weight. I am dropping just those three and keeping the rest, including the Tendering.Models and MvcLib.Models imports next to the backend-response comment, which stays where it is. The other Tendering controller files get the same cleanup, so the whole area ends up consistent. In one of them ViewElements has to be imported explicitly because it is still needed. The safer path is to trust the compiler's unused-using analysis and not guess.

There is one risk. A namespace can look unused but still supply an extension method or a type whose simple name would otherwise be ambiguous. Removing it can then break compilation or silently bind to a different overload. I still need to check extension calls in the class body. The test is simply that the solution builds with no new errors and the existing controller tests pass unchanged.